The realized UI flattens nested holder objects. The title bar's buttons hang directly off TitleFrame instead of its Top and Buttom parts. The player controls and settings, and the cinema tab's modes, lose their grouping objects too. Because of this, panels that should replace one another are all visible at once. The hierarchy should match the real layout so that tests can check which parts are shown.

The playback tests address the title bar's buttons as TitleFrame/RichScan, TitleFrame/Mine and TitleFrame/Selection. That works only because the realizer puts those fields straight under TitleFrame. In the real layout they sit inside a bottom object named Buttom, and the tab strip sits in Top. I'm declaring those holders in the realizer setup. I'm doing the same for the player's PlayerControllerObj and SettingObj groups and for the IMAXFrame mode objects. That way showing one group hides the other, which flat fields can't express. With the tab holder in place, TitleFrame.btnPrefab should drop out of the Nested list.

Every script path that went through TitleFrame has to follow the new layout. In this file the bind sequence and the tab-switching steps now click Buttom/RichScan, Buttom/Mine and Buttom/Selection. The other test files probably need similar path updates. The assertion on the episode's videoDesc text should still hold, because only the click paths move.